The optional members of ISymbolSource (Messages, AllReferences, InitializerAssembly, Parent, Identifier) are moving from default bodies on the interface to plain declarations that every implementer must provide. The shared default behaviour stays available through a static helper. Until the implementers are updated, classes that relied on the defaults no longer satisfy the interface. That includes the deferred and immutable symbol sources here, plus the dummy, assembly, compiled, direct-import and project sources elsewhere. The goal is that every symbol source compiles again and behaves exactly as before, with no change visible to callers.

DeferredSymbolSource and ImmutableSymbolSource are private sealed implementations of ISymbolSource. They declare their own References, DefinedSymbols, SymbolInvalidated and similar members. Until now they probably picked up Messages, AllReferences and InitializerAssembly from the interface without declaring them. ImmutableSymbolSource also picked up Parent and Identifier that way. DeferredSymbolSource needs only the first three, which suggests it already defines Parent and Identifier itself. I should confirm that before settling on the set. Once the interface stops supplying bodies, both classes are missing members.

I could write real implementations in each class, for example computing AllReferences from References by hand. That would copy logic and risk drifting from the shared behaviour. Instead, each missing member becomes an explicit interface implementation that forwards to the matching static method on ISymbolSourceDefaults and passes this. This keeps behaviour identical to the old defaults. Explicit implementations also keep the members off the class's public surface, so callers still reach them only through ISymbolSource, just as with the defaults. I use fully qualified global:: names so nothing clashes with local usings. That matters in files where Roslyn's ITypeSymbol and similar names sit beside VL's, which is why ToImportAttribute now qualifies Microsoft.CodeAnalysis types.

I only forward what a class does not already define. If a class had both a public member and an explicit forwarder, the forwarder would silently override its own logic for interface callers. CompiledSymbols keeps its own AllReferences, AssemblySymbolSource keeps its InitializerAssembly, and ProjectSymbolSource keeps Messages and InitializerAssembly. The same pattern also applies to ISymbol, ICategorizableSymbol, IPinDefinitionSymbol and INodeDefinitionSymbol in the dummy symbols. A test should check, through the interface, that AllReferences, Parent and Identifier on these sources match what the defaults helper returns. It should also check that sources with their own implementations still return their own values.